Callers that need to know whether two solids sit flush against each other (for example, when finding joints between members) have no single way to ask for this today. They can only get a face set from one solid. What is wanted is one call that takes two solids and a gap limit and returns the closest, largest flush contact, or nothing when the solids don't touch.

Today ReadSet reads a solid's loops and turns their outer outlines into a FaceSet, all in one expression. Joint finding probably needs to ask whether one member's solid lies flush against another's. Doing that at each call site would mean reading both sets, calling SolidDistance.Touching, and picking a winner every time. I'll split the loops-to-FaceSet step out as SetOf, so loops that are already read can be reused without reading the solid again. ReadSet then just becomes SetOf(ReadLoops(solid)). I'll also add Contact(first, second, maxGap). It returns null when either solid can't be read as a set, or when Touching finds no face pair within maxGap.

Among the touching pairs, I pick the smallest gap first and the largest shared area second. A true flush face should win over a nearby face that is slightly apart but larger. I return the winner's side, gap and area as a FaceContact.Result. Tests should cover these cases: a null solid gives null, separated solids give null, and ties on gap are broken by the larger area. The callers in the joint finder still need checking to confirm they pass a sensible maxGap.